When a fresh Dovoz full report is printed straight to PDF with PrintPDF, the items after the first are missing. The continuation sheet that should list them does not get printed, so the output is incomplete. PrintPDF should produce the same full document, including the continuation sheets.

A DovozFullReport built from a declaration with several G items and sent directly through PrintPDF probably puts only the first item on the main sheet. The continuation sheet that carries the later items seems to be produced only along some other print or preview path, not on a fresh report going straight to PDF. I still need to look at how PrintPDF assembles its pages compared with the preview path. I want the fix there, so every caller of PrintPDF gets the whole document, and not as a workaround in a single caller.

The test should cover the simplest case that shows the gap. It builds a minimal Dovoz with a header MRN and two items, constructs the report with both flags false, and runs PrintPDF through the ReportPdf text helper. Then it asserts that the second item's description, "Stmívače nástěnné", appears in the extracted text. That ties the test to the continuation sheet itself, not to anything on the first page.